Editing a telecom mast attachment type relies on a CRUD lookup that fetches the stored row before the update. That call still uses the old helper name, which probably no longer matches what CRUD exposes after its helpers were renamed. The edit path must build and keep comparing against the stored record.

Right now the update routine first awaits CRUD.GetOriginalRow(TelecomMastAttachmentTypeData) and keeps the result as OriginalRow. It then builds its UpdatedFields and CommaSepFieldValues strings, starting from the EntryID. The CRUD partial class is moving its per-entity lookup helpers to new names, and many model files are updating their call sites together. This call has to point at the helper named for TelecomMastAttachmentType. I could leave a GetOriginalRow forwarder in place instead, but the other call sites are all switching to the new names, so a leftover alias would just keep two names around for one helper.

The renamed helper still has to take the same argument and return a TelecomMastAttachmentType. OriginalRow stays typed as that class, so the comparison against OriginalRowFieldValue depends on it. Whatever check the old lookup did, such as a concurrency or existence check, probably needs to carry over; I still need to confirm that. I'll also search for any other GetOriginalRow callers. A test should edit a record and assert that the original row is still read and compared, and that a stale or missing record still fails the way it did before.